The schedule-value editor does not give back what it was given. Opening a negative analog value such as -5.5, or the unsigned value 0, returns something else when the user clicks OK. The binary value combo also accepts free typed text. Each editor should show and return exactly the value it was opened with, and the binary choice should be limited to its listed states.

Right now the load path calls ScanPropertyString first. Only afterwards does the TypeAny switch set the editor ranges: Minimum and Maximum on nudValue for Real and Unsigned, DecimalPlaces, and which editors are hidden. So the parsed value goes into nudValue while the control still has its default range. A negative Real is probably rejected or clamped at that point, and raising Minimum to Decimal.MinValue later cannot bring the value back. For Unsigned, Minimum is set to 1, so a legitimate 0 is outside the range even after setup. The fix is to configure the controls first and scan the string last. I also set the unsigned Minimum to 0. I'm not trying to widen the ranges inside ScanPropertyString, because that would spread the per-type configuration across two places. The comment about ordering needs to be updated to match.

cbValue is still an editable combo, so a user can type text that is not one of the binary items. Making it DropDownList stops that. I still need to check that ScanPropertyString picks the value through the item list rather than by setting Text, since a DropDownList ignores Text that matches no item. Tests should confirm that an analog "-5.5" comes back as "-5.5000" and an unsigned "0" comes back as "0".